The Nuntec integration-parameter endpoints in this service contract carry a misspelled name ("Ixverencao" where "Integracao" is meant), both in the operation names and in their URL routes. They should be spelled correctly so the API is readable and matches the rest of the integration naming.

The contract declares two Nuntec operations, a GET that fetches the integration parameters and a POST that saves them from a JSON body. Both use "Ixverencao" in the method name and in the UriTemplate. The implementing service uses the same spelling, as do its DTO, its business object and the repository property. It is also likely a typo pattern elsewhere, where "Brirenix" stands in for "Das" in other routes. I rename both operations and their routes to "Integracao", keeping the HTTP methods, the formats and the sessionId parameter unchanged.

A simple alias route is not the way. The misspelling runs through the DTO, BO and repository, so I fix it consistently across the service implementation and those types. The route text changes, so any client calling the old paths has to be updated, and that still needs a look on the client side. A test should confirm that the GET and POST resolve at the new paths and that the save-then-query round trip still works.